When these routines return through a popped or loaded PC, the Thumb state they leave in CPSR comes from the link register rather than from the address actually branched to. Callers can resume in the wrong ARM/Thumb mode. The T bit should follow the return target.

At each exit point, the code clears CPSR bit 5 (mask 0x20) and sets it from bit 0 of ctx.R14, then writes it with WriteCPSR. On an interworking return, the T bit comes from bit 0 of the value loaded into PC, which is probably what t06 and t0E hold here. R14 may still carry the caller's link value, or whatever was last written to it. So when the popped target's low bit differs from R14's, the mode after return is wrong.

The simplest fix is to take the bit from the local that already holds the loaded target: t06 at the first exit and t0E at the second. I don't want to reread memory or reconstruct it from R14. I still need to confirm that each local is in scope and assigned on every path that reaches its WriteCPSR. The same pattern appears in many sibling routines, each with its own target variable, and those need the same correction. A test should pop a value whose low bit differs from R14's and check that CPSR bit 5 matches the popped value.